Several API controllers use misleading or misspelled local names. The database transaction in the patient delete handler is called `translation`, and in the score-record delete path a variable named `sucess` actually holds the fetched score data, not a success flag. The same slips appear in sibling controllers. I want these names corrected so the delete and transaction code reads accurately, without any change in behaviour.

In `DeleteById` the value returned by `_dbContext.BeginTransaction(IsolationLevel.ReadCommitted)` is bound to `translation`. It is then used for `Connection.ExecuteAsync`, passed as the transaction argument, and committed or rolled back. The name is almost certainly a slip for "transaction", and anyone scanning the soft-delete updates to patient, exam, worklist and report rows could be confused by it. Further down, after `DeleteScoreRecordData`, the code assigns `query.Key.Key ? query.Value : null` to `sucess` and null-checks it. It is the score payload, not a boolean, so `scoreData` describes it better. I will rename these locals and leave every expression, condition and return value as it is.

Every use of each name has to change together: the `using` header, both `ExecuteAsync` arguments, `Commit` and `Rollback` in the catch. I should probably confirm that no other local named `transaction` or `scoreData` is already in scope in those methods. The exam delete handlers in another controller use the same `translation` pattern, and a third controller has `_confiService` and `reportTempate`, so I am fixing those in the same pass for consistency. Nothing functional moves, so the main check is that the project compiles. Existing tests of the delete endpoints should still see the same commit and rollback behaviour and the same JSON results.